Several identifiers across the UniversalData value classes are misspelled: the conversion helper is called `ValueTotring`, the conversion-info type is called `Convernfo`, and locals are named `Resault` and `valuStr`. The misspellings make the API awkward to find and read. Since `DataConvert.ValueToString` is what callers will type, the spellings should be corrected everywhere without any change in behaviour.

In this two-dimensional value class, the XML serialisation loop builds its string by calling `DataConvert.ValueTotring` on each cell with `EnumStringFormat.XmlSmall`. `GetAsDoubles` fills and returns a local array called `Resault`. Neither name affects behaviour; they are simply typos.

I am renaming the helper to `ValueToString` rather than adding a correctly spelled alias. An alias would leave the misspelled name still callable. Because of that, the definition in `DataConvert` has to be renamed together with every call site in both UniversalDataV3 and UniversalDataV4. The same goes for `Convernfo` becoming `ConvertInfo` in the `InitExt` methods. A missed caller will fail to compile, so the build itself confirms coverage, though I should still search for remaining references, including ones inside string literals or reflection, if there are any.

Some classes already have an instance method `ValueToString(int, out string, ...)`. Inside those classes, the static call has to stay qualified with `DataConvert` so it is not confused with the instance method.

Renaming the `Resault` local is purely cosmetic. A test should only pin down that the XML string output and the results of `GetAsDoubles` are unchanged.